The device-info setup in gossoGameLoginMain no longer lines up with the server request code: it names the request class and live-stage value in an outdated way, so the login path is not built reliably against the production server. Device info should register against production.

SetDeviceInfo declares its stage as GossoServerRequest.StageType and assigns the member release. It then hands that stage to gossoLoginTool.SetUserDeviceInfo along with the device id, game name, UUID, language, the device JSON, platform type 2 and the app version code. The request class in net.caldeZa.sellaLin is DraritixServerRequest, and its StageType probably calls the live server Production rather than release. So the old reference either fails to compile or only works through an indirect name. SceneManager.Start calls SetDeviceInfo as its first step, so a bad stage breaks startup.

I could keep the GossoServerRequest name through a using alias, as another file does. That would still leave release, which probably is not a member of the enum. Naming DraritixServerRequest.StageType.Production directly is clearer and does not rely on an alias in this file. I still need to check that the first parameter of SetUserDeviceInfo is typed as DraritixServerRequest.StageType, and that nothing else here still uses release. A test should confirm that the project builds and that boot sends the Production stage to SetUserDeviceInfo.